Several import forms in Document_Import still use designer-default names: progressBar1, gridControl1, gridView1 and the colour fields Color1/Color2. The names say nothing about what each control or colour is for. That makes the validation code hard to read and easy to get wrong when the same logic is changed in one form and not in the others. The controls and the error-highlight colours should get descriptive names that are the same in every import form. Behaviour must not change: the same checks, progress display, grid binding and cell highlighting as today.

In this form the check loop resets ChecksDone and InvalidDocumentNumbers. It sets up progressBar1 with one step per column of dtMain, steps it after each column, calls Application.DoEvents, then fills the bar and refreshes and auto-resizes gridControl1. Two places colour a failing cell with Color1/Color2 before calling ErrorFunction: the invalid-lot check and the mandatory-UDF check. The schedule setup binds gridControl1 to dtSchedules. None of these names say whether the grid holds documents or schedules, or that Color1/Color2 mean "error".

I am doing a pure rename: progressBar, gridDocuments, gridViewDocuments, and ColorError/ColorError2 for the error colours. The other import forms repeat the same code, so I am renaming there too, and keeping each form's existing call style. Here that means the extension-method form, progressBar.UpdateProgressBarThreadSafe(...); other forms call ThymeTech.Extensions statically. Unifying the call style is a separate change. The grid field still gets DataSource assigned to dtSchedules, even though it is now called gridDocuments. That is odd, but I am keeping the binding as it is and only changing the name. The progress arguments (1, 1, dtMain.Columns.Count) also stay the same.

Several things probably need a look so the build holds. The designer files have to declare the renamed controls, and their event wiring has to move with them. ColorError and ColorError2 must be defined wherever Color1/Color2 were declared, with the same values, so the highlight looks identical. Any leftover reference to the old names elsewhere in the project will fail to compile, which makes stragglers easy to find. There is little to test beyond a clean build and a regression check. A file with an invalid lot or a missing mandatory UDF should still be highlighted in the same colours and produce the same error text. The progress bar should still end at its maximum after a check run.